A normal (non-interaction) page that is held back by Block attributes does not resume by itself once all of those attributes are set. The story should wait at that page while any Block attribute is missing, then continue with no player look or interaction needed as soon as the last one is set.

Right now StartCurrentPage only parks a page in BranchState.WaitsForInteraction when its starting mode is PageStarting.Interaction. In Update, a waiting page is started again only when InteractionOccurred() is true. A page with PageStarting.Normal that is blocked by an attribute therefore has no proper "waiting" state, and nothing in Update restarts it once the attribute is free. The existing test hides this because it uses an Interaction page, so a look always carried it forward.

I'll reuse the waiting state rather than add a new one. In StartCurrentPage, a page also goes into WaitsForInteraction when IsCurrentPageBlockedByAtribute() is true. In Update, the start condition also accepts a waiting page whose starting is Normal, so it starts on the frame it becomes free. This keeps the SwitchBranch/lockOtherBranches path the same for both kinds of page. Presumably the earlier return in Update still holds the page while an attribute blocks it, but I should confirm that.

The test needs a branch whose first page "Go." plays and whose second, Normal page needs both "a" and "b". I set targetActorIndex to 1 so the branch does not depend on a look. After running with only "a" set, the test should check that the branch is waiting and only "Go." is shown. After setting "b" and one frame, "Ready." should appear.